In ShowGlassPanel, the local holding the overlay form is named frmda, which tells a reader nothing about what it is. It should carry a name that says it is the wait overlay shown over the main window, so the method is clear to future maintainers. Behaviour must stay exactly the same.

ShowGlassPanel takes an object parameter that it never reads. It creates a frmAction3 with the value 500 and sets StartPosition to Manual. It copies the location and size from CommonProperty.MainWindowLocation and CommonProperty.MainWindowSize, then calls ShowDialog so the overlay covers the main window. The local is named frmda, which is unclear and hides that the form is a blocking overlay. I am renaming it to waitOverlay, which describes what it is used for here.

The rename is scoped to this one method, so no caller or other file depends on the name. The constructor argument, the property assignments and the ShowDialog call stay identical, so there is no change in behaviour. I am leaving the unused parameter and the frmAction3 type name alone to keep this change narrow. No new test is needed. The existing behaviour, an overlay the size of the main window at its location, should still hold after a build.